The graphic processor that builds ovals, orbitals and rectangles keeps the shape's centre and its raw bounding-box coordinate string in fields with the opaque names `d` and `a`. Anyone reading the axis-default logic has to guess what those letters mean. Other cdxml processors use the same bounding-box data under yet another name. The shared names need to say what they hold: the centre, and the bounding-box coordinates. This processor should read them under those names so the code is readable and consistent across processors. Oval, orbital and rectangle geometry must not change.

Right now `calculateBasicAttributes` sets `this.d` from `Center3D` when that attribute is present. Otherwise the default helpers parse `this.a` with `CDXMLProcessor<E>.ParsePoints` and work out the centre. For ovals and orbitals the centre is `points[1]`. For rectangles it is the midpoint of the two corners, found by offsetting `points[1]` toward `points[0]` by half their distance. The major and minor axis defaults then read `this.d.Y` and `this.d.X` for rectangles, which is why the comment says the centre must be resolved first. Nothing about that order is wrong. The problem is that `d` and `a` say nothing about what they contain.

These fields are not declared in this file. They are probably inherited from a shared base processor. The symbol processor reads the same bounding-box string as `boundsInParent`, so one piece of data has two unrelated names. I am settling on `center` for the resolved centre point and `boundingBoxCoordinates` for the unparsed coordinate string. The base declarations have to be renamed too, and that still needs a look. Every reader has to follow: this processor, the symbol processor's null check and its `ParsePoints` call, and any other subclass that touches them.

I considered keeping the short fields and adding read-only properties with descriptive names. That would leave two names for each value and keep the confusion the rename is meant to remove, so a plain rename is better. I will also update the ordering comment in `calculateBasicAttributes` so it names `this.center` rather than `d`.

Alongside this, other processors in the package are being brought to one style, and it is worth keeping them compiling together. Extension-style calls such as `arrowEnd.Angle(...)`, `Offset(...)` and `EqualsIgnoreCase` become static calls on `GeometricOperations` and `StringUtils`, which this file already uses. Casts of the environment to `CDXMLEnvironment` go through `object`. One hashed-bond local becomes `List<SplineConfiguration>` to match what `CalculateDashSegment` returns. None of these should change behaviour. The rename itself only changes which name is read or written, not the arithmetic.

On edge cases: when `Center3D` is present, the explicit centre has to win and the rectangle axes must still derive from it. That works because the assignment still happens before the axis defaults run. Graphic types other than oval, orbital and rectangle still leave the centre unset, so the rename must not introduce a default value. A test should pin the geometry. Rectangle corners (0,0) and (4,2) should give centre (2,1), a major axis end at (0,1) and a minor axis end at (2,2). For an oval or orbital, the centre and major axis end should match the second and first parsed points. Another case should give a rectangle an explicit `Center3D` and check that the axes use it. A symbol with and without bounding-box coordinates should still set or skip its start and end points as before.